The two routines that build CAN message names from a channel selection track the lowest and highest selected channel in variables called `asbPos` and `reaPos`. These names are unclear and say nothing about their role. A reader has to work through the loops, and the comment about counting down, to see which one is the start of the range and which is the end. I want these clearly named as the range start and range end, with the comments updated to match. The generated message names, and all other behaviour, must stay exactly as they are.

Both naming routines work the same way. They scan a selection of destination channels, note the lowest and highest selected position, shift both to 1-based, and format a name such as kind + "_U" + srcNo + "CH01toU…CH04". The first routine walks an index from 499 down to 0 over the string from `GetDstChString`. The first hit sets `reaPos` and every hit overwrites `asbPos`, so `reaPos` ends up highest and `asbPos` lowest. The second walks bits 0 to 29 of the `uint` from `GetDstCh` upward. It sets `asbPos` on the first set bit and raises `reaPos` whenever it finds a higher one. Both start at -1 and are incremented, so an empty selection leaves both at 0.

The problem is only readability. Nothing in `asbPos` or `reaPos` tells a reader which is the start and which is the end. That is why the first routine needs a comment explaining that the first hit while counting down is the end of the range. The existing comments already talk in terms of "start" and "end" and "lowest" and "highest". I will rename the pair to `startPos` and `endPos` so the code says what the comments say.

I am keeping this a pure rename. The two scanning loops are obviously parallel, and folding them into one shared helper is tempting. But they read different inputs (a string over 500 positions versus a 30-bit mask) and scan in opposite directions. Merging them would be a behaviour-bearing refactor, not a naming fix. I also will not touch the formatting. That includes the `D2` padding, the WCalc "LR8102WCALC_W"/"toW" form, the M7103 path that passes position minus one to `AmpInfoLR8100.GetPowerCalcName`, and the branch that names sources above 12 "TIME_STAMP".

Every use has to move together. That covers the declarations, the assignments inside the loops, the two increments, the comparison that decides whether a "to…" suffix is added, and each `ToString("D2")` or `GetPowerCalcName` argument. The comment in the second routine names the variables directly, so it needs rewording too. Before renaming, I still need to check that neither method already has a local or field called `startPos` or `endPos` that the new names would shadow or collide with. The compiler would catch a duplicate local but not a field being silently hidden.

No edge case changes, because the arithmetic is identical. An empty selection still gives both positions 0 after the increment, so the names come out as CH00 or W00 with no suffix. A single selected channel still gives equal start and end, so there is no "to" part. Positions of 100 or more in the first routine still print in full, since `D2` only pads.

A test should pin the generated names so that any slip in the rename shows up. It should cover a single channel, bits 0 and 3 producing CH01toU…CH04, an empty selection, a WCalc range such as W05 to a higher W, an M7103 unit going through `GetPowerCalcName`, and a source index above 12 producing "TIME_STAMP". I would expect the same strings before and after the rename.